The teacher-work sessions view for a class shows that class's sessions no matter which branch the current user is working in. A ClassID from another branch still lists its sessions. Only classes that belong to the current branch should return their sessions.

Right now the action takes ClassID and the optional FromDate/ToDate strings, converts the Persian dates and loads the sessions. Nothing compares the class's branch to the branch the user is working in. The branch is already in the encrypted "Solmedex" cookie under BranchID. So I read it through CookieSecurityProvider.Decrypt, default it to 0 when the cookie or value is missing, and compare it with Class_Branch_Ref from QuameTia.Classes.SelectClasses. On a mismatch I return the same Sessions.cshtml partial with the model as it stands at that point, which is probably empty. That keeps the response shape the caller expects instead of an error page.

Some edge cases need care. If there is no cookie, a class would only match when its branch ref is 0. A bad ClassID or a class lookup that returns null would throw, and the surrounding try probably handles that, but I should check its catch path. Other actions that take a ClassID probably need the same check.

Tests should cover three cases: a class from another branch returns no sessions, a class from the current branch still returns sessions filtered by date, and a missing cookie yields nothing.